The Android app does not build with the new screens. The RHS flow (forms list, filling an assessment group by group, review, and the summary with its score views and serious problems), the reworked forms and assessment screens, and the settings pages (About, Account details, change password, PIN and language) all look up layouts and widgets by name in the app's resource class. Many of those names have no entry there, so the views cannot find their layouts or controls. Every layout and widget these screens use should resolve, so the screens open and the settings and RHS tests can drive them.

The resource class in TalvoMex.Droid has a nested Id class that ends at txtUnsentCount = 2131361924 and a Layout class that ends at item_submitted_form = 2130968606. The new RHSSummaryView calls SetContentView(Resource.Layout.RHSSummaryView), finds txtInstitutionName, txtGrade, lblScore1, lblScore2, llSeriousProblems and rvScores, labels btnExternalScores, btnTotalScores, btnFlaggedScores, btnInternalScores and lblSeriousProblems, and uses item_rhs_summary_score as its row template. RHSAssessmentView wants its own layout, the six filter boxes from cbFilterObservation to cbFilterIncomplete, and btnClear, btnSaveDraft, btnDiscard and btnSubmit. None of these names exist in the class yet, so the views do not compile.

The cause is simple. Each layout and widget id the new views use needs a matching constant. The other screens need them too: main_about and main_account_details with their text views, the txtAbout, txtAccountDetails and txtChange* rows for settings, the forms_*, assessment_* and review_* ids, and the FormsView, AssessmentView, RHSFormsView, RHSReviewAssessmentView, item_rhs_form and item_rhs_incomplete_form layouts. The list also covers btnSendForm, lbl_submitted_forms, llSubmittedForms, btnDeleteDraft, txtScore1 and txtScore2. Those are probably read by item templates or other views I'm adding at the same time.

I'll add the entries at the end of each class and number them upward from the last value: 2131361925 through 2131361973 for ids, and 2130968607 through 2130968617 for layouts. I won't put them in alphabetical order among the existing ones, because renumbering existing entries would move values that other code may already depend on. Appending leaves every existing constant as it is. The static Id() and Layout() constructors stay as they are.

The risks are collisions and mismatches. Every new value has to be unique within its class, and each name has to match an android:id or layout file name exactly. If it doesn't, FindViewById returns null and the first .Text assignment throws at runtime instead of failing the build. RHSAssessmentView also uses txtGroupName, txtGroupCount, rvAssessmentQuestions and btnBack. I'm not adding those, so I still need to check that they already have entries and that the RHS layout actually declares them.

To test this, I want each new screen to open without a null view. The About and Account details pages reached from the settings menu should show their text, as SettingsTests expects. RHSSummaryView should fill the institution name and grade once Summary changes, and toggling each filter box on the RHS assessment should update the matching ViewModel.Filters slot.